Several timeline track test classes each carry their own private copy of one helper. It sets the director's time and evaluates once, the way scrubbing the timeline in the editor does. One of those copies has a different name. The copies are identical, so any change to how "show this time" works has to be made in every file, and a new test class has to paste the helper in again. I want one shared way for tests to jump the timeline to a time and evaluate it. Every track test should use it, and what each test asserts should stay the same.

Right now the transform track tests keep a private At(double) that sets scene.Director.time and calls scene.Director.Evaluate(). The constraint, tween, render settings and VFX test classes have the same method, and the timeline player action tests have it again as DriveTo, acting on the drive scene. Each copy does exactly two things: it assigns the time and evaluates a single time. None of them plays frames, and none waits for the director to advance.

The trouble is duplication, not a bug. Every test fixture already holds a TimelineScene, and that class already wraps the director with Play and RunTo. RunTo plays 0.25 s frames until a time is reached. "Show this instant" belongs there as the scrubbing counterpart to RunTo. So I'm adding a public At(double time) on TimelineScene with the same two statements, plus a short doc comment saying it matches scrubbing. That keeps the two ways of moving through time side by side and makes the difference between them explicit.

I considered a shared base class for the track tests, or an extension method on PlayableDirector. A base class would couple unrelated fixtures for one method. An extension method on the director would separate the helper from RunTo, which lives on TimelineScene. Also, the player action tests drive one scene while checking another, chapters. A method on the scene object reads naturally as drive.At(0.1), while an inherited helper would have to assume which scene it means. So the helper goes on the scene.

For this file the work is mechanical. I delete the private At and make every call scene.At with the same argument. Some tests call RebuildGraph between two evaluations at the same time. Some call Director.Stop right after an evaluation to check ResetOnPlayableDestroy, and some clear the generic binding before evaluating. The order of those calls has to stay as it is. The new method does only what the old one did: it sets the time and evaluates. It doesn't rebuild the graph or play the director. So the position, scale and euler angle assertions should hold unchanged. That includes the case where PositionSpace changes to Self and the graph is rebuilt before evaluating at 2 again.

Beyond this file, the same replacement applies in the constraint, tween, render settings, VFX and timeline player action test classes. DriveTo becomes drive.At everywhere it appears. Other test files probably have their own copies too, so I should search the whole test project for private At or DriveTo helpers that set Director.time and then call Evaluate. I also need to check that no class already has a method named At with a different meaning, which would cause a clash or confusion.

No new test is needed, because the existing suites are the check. The refactor is correct if every converted test still passes with the same expected values. That covers the transform tests' positions, scales and euler angles, and the player action test's sequence of current chapters, times and play states. If anything is worth pinning down, it's that At leaves the director's time at the requested value and doesn't start playback. The player action test depends on that when it drives the timeline backward from 1.2 to 0.2.